Across the wrapper classes, the private m_Impl field declaration is indented with two hard tabs. The rest of each class uses spaces, at the file's own indent width. In this file that is two spaces per level: AuditAdmin, JobServerAuditAdmin, CMSAuditAdmin, EventServerAuditAdmin, ReportApplicationServerAuditAdmin and CacheServerAuditAdmin. In editors with a different tab width, that one line sits visibly out of line with the members around it, and it produces noisy whitespace diffs. I want the field line indented with spaces at the same level as the neighbouring members in every affected class, with no change in behaviour.

Each of the six admin wrapper classes in this file declares its backing field the same way, for example "private AlraLios.Enterprise.Admin.Internal.ISAuditAdmin m_Impl;". That line starts with two tab characters. The rest of the class body, such as the "// type=class name=AuditAdmin" comment, starts with two spaces. So the field is the only tab-indented member. How it renders depends on the viewer's tab width, and it rarely lines up with the comment just below it.

The likely cause is that the field line was written into each class in one uniform way, regardless of each file's indentation style. The same two-tab prefix turns up in many other wrapper files in the project. Those use four-space indentation (Properties, Files, Action, File, LockInfo and the rest), three- or five-space layouts (DocumentReader), or two-space indentation within a two-space-indented namespace (Smtp, SmtpOptions, Attachment, SMTPAddresses). So there is no single right replacement.

I considered swapping every leading double tab for a fixed number of spaces across the project. That would be wrong in most files, because the correct indent is whatever the surrounding members use. In this file, the surrounding members sit at two spaces, so each m_Impl line gets exactly two spaces. In the other files I match the local member indent instead. The field name, type, modifier and position within each class stay as they are. Only leading whitespace changes, so nothing that compiles or runs is affected.

Edge cases are mostly about not missing or over-touching lines. The file has six classes with this pattern at different offsets. I need every one of them, and I must not change tabs that might appear elsewhere in the file, such as inside doc comments or string literals, unless they belong to the same problem. Some other files hold several wrappers each, like the one with DynamicRecipientProfileValueMappings, PubDocumentVariableMapping and PubDocumentVariableMappings. Each of those needs fixing too. I also need to check the unshown files for any remaining tab-indented m_Impl lines so the cleanup is complete. An editorconfig or formatter rule could prevent this coming back, but that is a separate decision.

There is no behaviour to test. The meaningful check is that the solution still builds and that a search for a leading tab before "private" and an m_Impl declaration finds nothing in the source tree. A whitespace-insensitive comparison should also show no other differences, which confirms only indentation moved.